Deleting a cavity, or a whole footprint of cavities, removes each cavity and its O-ring grooves but leaves its undercuts behind. These are orphaned cuts in the part that still point to a cavity that is gone. When the caller has not asked to keep undercuts, delete should remove them together with their cavity, just as it removes the grooves.

Today DeleteCavityOrFootPrint builds a CavityData for the picked feature. For each cavity to delete, which is the whole footprint when bWholeFootprint is set, it selects the cavity and every O-ring groove from GetAllORingGroovesAttachedToCavity, then calls DeleteSelection2. It already takes a bKeepUndercuts argument, but nothing in the body reads it, so undercuts are never selected and always survive. I'll add a second inner loop over each cavity's GetAllUnderCutsAttachedToCavity and select each feature into the same selection. When bKeepUndercuts is true I'll loop over an empty Collection instead, which keeps the code to one loop without a separate If block. The undercuts come back as Features, not CavityData, so I call Select2 on them directly. Their link to the cavity is their Free1 holding its ID, the same as the grooves, and I'll note that in the summary.

The move form is being changed to carry undercuts along in the same way, so the two operations stay consistent. The test should add an undercut to Cut-Revolve0, run deleteCavity with keep set to false, and check that both the cavity and its undercut are gone while the other cavity, Cut-Revolve1, stays.